Achievements unlocked during a stage, such as winning with only one kind of tower, are never shown to the player. The pop-up only exists in the menu scene. The stage needs the same sliding achievement pop-up so players see what they earned when it happens.

Today MenuAchievements creates JDAchievements and then builds the DialogNewAchievement pop-up inline. The pop-up is parented to the camera. A DialogLocalMoveFromTo slides it from (0, 7, 5) to (0, 3.5, 5) over 0.3 seconds with MenuLinear. The positions and the parent are hard-coded. The stage builder sets up its dialogs under a different root and coordinate scale, so copying this block there would mean duplicating the whole setup with different numbers. I'd rather pull it into a static AchievementPopup helper that takes the parent object and the from/to points. The menu passes its camera and the existing coordinates, so its behaviour stays the same, and the stage passes its dialogs root with its own points.

The pop-up is placed at the "to" position up front, as it is now. The helper must keep that and not use "from". The stage relies on its own JDAchievements, which I still need to check is present there. A test should win a stage using one tower kind, then assert that the JD_E01 achievement is shown along with BackgroundWon.